When clients connect to or drop off the relay board server while relays are being switched, the server can fail. The client list is changed on the server's own threads while the window's thread walks it to push relay states. A client can then miss relay changes, or the server can stop. Stopping the server right after starting it can also leave the listener running. Every relay change should reach every connected client while others come and go.

Right now _listRBSHC is a plain list touched from several threads. The accept loop adds each new handler, each client's thread calls RemoveSocket, and the window's thread walks the list in FormMain_onRelayStatusChanged. Start and Stop walk it too. A foreach that runs while another thread adds or removes an item throws because the collection was modified, so a relay change that lands during a connect or disconnect is lost for the clients not yet reached. I will lock the list at all five places. A concurrent collection or a copied snapshot would also work, but the list is small and a lock keeps the existing code as it is. In Start the lock has to sit inside the null check, because locking on a null list would throw. The ActiveClients notifications stay after the lock in Add and RemoveSocket, so a client thread never holds the list while it reports to the window. The Count read there is unlocked. That is probably fine for a display value.

There is a separate edge in the accept loop. Stop may run before the listener exists, so its own Stop call does nothing. I will also stop _socketServer once the loop exits. The handler's writes need their own lock on the handler, and that is done in its file. A test should toggle a relay many times while other sockets open and close, then check that the one steady client gets every state in order.